Across the openings code, yes/no flags such as ChkProzor, ChkUnos and Proracun are compared against a bare 1. This makes it unclear what the 1 stands for, and it ties every check to an unexplained literal. The checks should say "yes" in words so they read clearly and stay consistent.

In this file, the opening type's ChkProzor is tested against 1 in two places. One is the call that hides or shows NazivMaterijalaOtvori through MakePropertyBrowsable, where material is shown only for non-windows. The other is NazivMaterijalaOtvoriReadOnlyAttributeChanges, which sets nijeProzor. The same bare-1 pattern appears elsewhere for ChkUnos on frame types and for Proracun on openings. Those include the Ug/Uf getters that return "Izracunava se" and the UI handlers that cast to ProracunOtvor. I want every one of them to use the existing yes/no enum, ProracunOtvori.DaNe.Da, cast to int, and the other places need the same edit.

I am keeping the int-typed properties instead of retyping them to the enum. Changing the property types would ripple into data binding, serialization and anything that stores these ints. Casting at the comparison keeps behaviour identical, provided DaNe.Da really has the value 1. I should confirm that, because if it does not, every check silently flips. A test should pin down that the value of DaNe.Da is 1. It should also check that a window still hides the material property while a non-window still shows it.